The PvP test scenario spells out the full camp main page path twice to reach the PvP button, instead of the shared camp prefix that other scenarios can use. If the camp page hierarchy moves, this test breaks separately. It should use the shared prefix so the path is maintained in one place.

The Pvp scenario string logs in as "tester" and then clicks the camp's PvP button twice, because the first click only closes the attendance popup. Both clicks build the path by hand as Pages plus "UI_CampMainPage(Clone)/Anchor/Bn_PvP". The class already imports PlayerRun statically, and no other file changes, so a Camp prefix is probably already defined there. I still need to check that it expands to exactly Pages plus "UI_CampMainPage(Clone)/Anchor/", trailing slash included, so that appending "Bn_PvP" gives the same path.

I am only changing the camp part. The lobby and target list paths, the sec waits, and the double click stay as they are. The lobby and PvP pages are not the camp page, so Pages remains correct for them. Battle is built from Pvp and picks up the change automatically. If the scenario text comes out byte-for-byte the same, running the existing PvP tests is enough to confirm they still reach the lobby and the target list.